The alert-log test in Part003 keeps its inserted row ids in variables called a1, a2, a3 and a4. A reader has to look back at each insert to learn which one is the first "Fan 1" alert, which is "Fan 2", which is the later "Fan 1", and which is the "C:" disk alert. The expected ordering, the filter assertion, the parameter lookup and the delete/clear calls are hard to check by eye as a result. The variables should have descriptive names so each assertion can be read on its own. The test's behaviour must not change.

The test inserts four AlertLog rows. Three share the fan alertId and one uses a separate diskId. Their ids are held in a1, a2 and a3, which are the 5 March "Fan 1", the 6 March "Fan 2" and the 7 March "Fan 1", and in a4, which is the 4 March "C:" row. Those names carry no meaning. The first assertion expects the order { a3, a2, a1, a4 }, and from that alone it isn't clear that this is newest-first by GMTTime. The filter on Instance "fan 1" for the 5–6 March window expects a1. The RPM parameter belongs to a1. Later, a1 and a2 are deleted and a3 is cleared. Every one of these checks forces the reader back to the insert block.

I want each name to describe its row. The rows differ mainly in instance and date, so fan1Alert, fan2Alert, fan1LaterAlert and diskAlert fit. The names show the one thing that matters: there are two "Fan 1" rows, and the date filter has to pick the earlier one, fan1Alert, rather than fan1LaterAlert. With these names, the expected order reads as later fan 1, fan 2, fan 1, disk. That makes the descending-date order visible without counting dates.

I considered using date-based names such as alertMar5, but a date doesn't say what kind of alert a row is, and the instance is what the filter depends on while the alert kind is what the byName expectations depend on. I also considered building a small record to hold the ids, but that adds structure the test doesn't need. A plain rename of local variables keeps the change minimal.

Behaviour must stay exactly the same. The insert arguments, dates, states, instances and the Purge value all stay as they are. The (ulong) cast passed to getAlertParams, the comma-joined string passed to DeleteAlertLogEntry for the "delete" call, the ToString passed for the "clear" call, and the Single predicate on AlertLog_Idn all keep their forms and only take the new names. I need to catch every use, including the string concatenation fan1Alert + "," + fan2Alert and the lambda comparison against fan1LaterAlert. If I miss one, the build breaks, which is easy to notice, but I'll still look over the whole method.

The same cleanup is being done elsewhere in the test suite. In a core test, a static id0 suffix is being renamed to runSuffix. That isn't needed for this file; it is only the same kind of rename.

No new test is required, because nothing about the system under test changes. The existing assertions stay in place: the four-row ordering, the single filtered row equal to fan1Alert, ParamValue "0", one parameter row from RSMgr, the alert.del and alert.clr files existing after delete and clear, and EffectiveState 2 on fan1LaterAlert. They should pass exactly as before. A successful compile followed by a passing run of this test is the check that the rename is complete and introduced no mix-up between the two "Fan 1" rows.